In the Pet class, the calls that instantiate the injure flash effect and the hint ring cast the result to GameObject a second time, after it is already a GameObject. The redundant casts clutter the code and draw IDE and analyzer warnings. Please tidy them up without changing behaviour.

In CreateInjureFlash, and where the hint ring is built from "Ring/" plus _ringType, the loaded resource is first cast with `as GameObject` and then passed to GameObject.Instantiate. The result is then cast with `as GameObject` again. Unity's generic Instantiate overload returns the same type as its argument. So once the argument is a GameObject, the outer cast does nothing and only adds warnings. I remove just that trailing cast and keep the inner one, because ResourceManager.GetResource probably returns a base Object type and the inner cast is what picks the typed overload.

If the resource is missing or is not a GameObject, the inner cast yields null. Instantiate then fails exactly as it does today, so behaviour is unchanged. Nothing else needs to change. There is nothing new to test beyond confirming that both objects are still created, parented and given their SpriteRenderer.